When a team member is added to an affiliate league team offline, the later sync-up uploads only part of the row. The server copy lacks the member's own id, club id, code and names. The online add sends all of these. Offline adds should reach the server just as complete.

SyncSqliteToSql_AffiliateLeagueMemberService builds an anonymous payload for the server's upsert endpoint from each local member. It sends AffiliateLeagueV1Id, AffiliateMemberV1Id, the date range, CalendarSeasonId and a few other fields. The summary calls these the nine fields that SqlServerAffiliateLeagueMemberService sends. The online add evidently sends more: MemberId, AssociationFederationAffiliateId, MemberCode, Name, Surname and Email. So a member queued with SyncRequired set arrives at the server without them. The local SqliteAffiliateLeagueMember already carries those values, so the fix is to add them to the payload and correct the summary. I am not building a separate path.

The caller still clears SyncRequired when the post returns true, so that part stays the same. Email may be null, and that should pass through as null. A test should put a member row that needs sync into the local db. It should then press Upload Team Members on the sync-up page. Finally it should assert that the server row holds affiliateMemberV1Id, memberId, associationFederationAffiliateId and name. The fixture member selection should probably copy MemberId too, so those rows also arrive complete.